Color settings saved by this config class cannot be loaded back. Saving writes colnum and every colorname_i/colvalue_i attribute onto the element itself, but loading only looks in child elements, so a saved file fails to reload. Saving can also emit an index that has no matching name or color. Saved settings should round-trip.

At present, GetValue reads colnum and then, for each index i, takes ele.ChildNodes[i] as the source of colorname_i and colvalue_i. SaveValue, by its own comment, puts every attribute on ele itself and creates no child elements. So on reload, ChildNodes[i] is missing or not an element, ele_col is null, and the load fails. The fix is to read from ele when it has colvalue_i and otherwise fall back to child element i. That keeps older files with one child per entry working, so I don't have to drop the child-element layout. The check is per index, so a file that mixes the two layouts is handled too.

SaveValue uses Mathf.Max(col.Length, colname.Length) as the count. If the two arrays differ in length, the loop indexes past the end of the shorter one. Mathf.Min writes only pairs where both exist. A test should save a few colors, load them into a fresh instance, and check names and RGBA values. It should also load an old child-element file, and save when the array lengths differ.